When the controller is first acquired, the check that both the pointing direction and the camera aim are level enough to compare headings uses two different spellings of the same threshold. One is a shared named value, the other a bare literal. Both should use the shared value so they cannot drift apart.

Before computing _acquireYaw, the code checks that both the controller's pointing vector and the camera-derived aim have a horizontal component large enough for AimAngles.HeadingOf to be meaningful. The pointing check already compares against ControllerAim.HorizontalEpsilonSquared. The aim check hard-codes 0.0001f. This is the same kind of magic number I am replacing with named constants elsewhere, such as the raycast layer mask, the render-queue cutoff and the CompareFunction value. If someone tunes the shared epsilon, the aim side would quietly keep the old cutoff.

I'll use ControllerAim.HorizontalEpsilonSquared for the aim vector too, rather than adding a second constant, because the two tests guard the same HeadingOf precondition. The comment above still says 0.0001 is a horizontal length of 0.01. I need to confirm the shared constant really has that value, otherwise behaviour changes and the comment goes stale. A test should pin down that a near-vertical aim, on either side, skips the heading comparison.